The test fixtures now number the official signals in the sample database from 101 instead of 1. The FSFR Excel report test and the Word notice test still ask for official signal 3, which no longer exists. They either fail or stop checking the BigTrade signal on SBER trade 2003. Both tests need to point at the same signal under its new number. The Word notice test must also expect the new number in the generated file name, so both tests again cover the reports they are meant to check.

Both tests in this file build a SignalId with official signal 3 ('O'). The Excel test passes it to ReportSignalsExcel.Instance.MakeReports and reads row 3 of the one ReportCrit_2-*.xlsx written since the test started. The Word test passes it to ReportAssist.Instance.SaveReports with ReportKind.RepNotify and opens a .doc file whose name is today's date, 110008, MC0001, SBER, BigTrade, the signal number and "_not". Official signals now start at 101, so signal 3 is probably 103. The other tests move their ids up by 100 the same way: the signal dialog goes from 4 to 104, and the status update goes from "> 1" to "> 101".

The simplest fix is to renumber these ids as well, 3 to 103. Looking the id up at run time with a query would hide a wrong seed rather than catch it. The file name in the Word test carries the id, so the expected name changes from "_BigTrade_3_not.doc" to "_BigTrade_103_not.doc". The 11:00:08 time and the MC0001/SBER parts stay the same. Both comments should name signal 103 so they match the code.

What these tests should pin down stays the same: the Excel notice text, the 28 cells of the written row, and a Word file that has no "$" placeholders left. I still need to check that signal 103 in the seed is really the BigTrade on SBER trade 2003, with the FSFR parameter set 2 values. If it is not, the row assertions would be testing a different signal.